Code elsewhere in the project names values that the common definitions in XF_CoreCommon do not provide. It needs the input/output direction stored in a block's direction field, the log event IDs for reading a project and deleting the device list, the program commands that set a zone and swap a zone's source, and a language message number that has no MsgID name. Without these, that code cannot compile and falls back to bare numbers.

Today this class ends after the DEBUGVAR_NUMMAX setting. A block's direction is a plain int, 0 for the input side and 1 for the output side, with no name for either. Callers in other files need named values, and some of them spell the names in lowercase, so I keep a static class of int constants, DataFlow, with uppercase and lowercase aliases. I also add an enum, DataFlowDirection, built from the same constants, for callers that want a typed value. Using constants rather than only an enum means comparisons with the int field need no casts.

The event IDs reuse the values of the software events SW_LOADDEVICE and SW_CLEARALLDEVICE, so log entries keep their meaning. EventID is based on uint, and I should check that the log writer takes a uint. The zone commands go at 0xFF50 and 0xFF51, inside the 0xFFxx range of the other program commands; I need to confirm that no existing command already uses those two values. The message 0x1000 has no MsgID entry, so I pair the enum with the new int overload of GetMsg, which casts to MsgID. A test should pin these numeric values and check that DataFlow.input equals INPUT.